The FTP upload window always reports "Upload Completed" and closes, even when the upload fails. A wrong host, login or folder, or an error partway through the upload, is not reported to the user, and the upload may carry on even though the target folder could not be listed. Failures should stop the upload and show an error message that gives the reason.

Right now DoWork calls ftp.directoryListSimple(sm.FTPFolder) outside the try block and ignores what it returns. The rest of the upload sits inside a try whose catch (System.Exception) is empty. Any failure inside that block is therefore swallowed. worker_RunWorkerCompleted never looks at e.Error, so it always shows "Upload Completed". The packaging window has the same problem, and I am giving it the same e.Error check.

The listing apparently returns FTP.ERROR as its first element on failure rather than throwing, so I check element [0] against FTP.ERROR. If it matches, I throw an exception that names the folder. This stops the upload before anything in the remote folder is deleted, which matters because bad credentials should not lead to a half-finished upload. In the catch block I rethrow with a bare throw so the stack is kept. BackgroundWorker then places the exception in e.Error. The completion handler shows an error box with e.Error.Message, or the success box otherwise, and closes in both cases. One edge case still needs a look: if directoryListSimple can return an empty array, indexing [0] would itself throw. That would still end up in e.Error, but with a less helpful message.